The daily mission data class still relies on services that the rest of the code is moving away from. It fetches its text assets through EventManager, parses JSON with JSonHelper, translates through Language, logs through DebugCustom, and reads MissionDailyDataPB fields by names that no longer match the message. Daily missions need to build and run again against the current protobuf message and the project's own asset loading, JSON, localization and logging. The mission config and the enemy names should load without EventManager, and mission descriptions should be translated the same way as other UI text.

Right now the MissionDailyConfig getter and GetEnemyName only load their assets when EventManager.Instance exists. They ask it for the TextAsset and hand the text to JSonHelper.getObject. The constructor copies idMissionDaily, NumberCompleted, NumberRequire and NumberTotal from the message. MissionDailyPlayer takes its playerId from pb.idOwner. The description goes through Language.Gets, and a missing mission id is logged through DebugCustom. Each of these is a link to the older services. Other files are already moving off those services: GameManager, PlayerManager, CanvasNotice and I2's LocalizationManager are taking their place there. So this class has to follow the same route.

For the assets, I'll load them directly with Resources.Load<TextAsset>, using "Data/MissionDailyConfig" and "Data/EnemySimpleInfo". I won't route them through another manager. I still need to check that both assets really sit under a Resources/Data folder with exactly those names, because a wrong path just returns null with no error. For parsing I'll use Newtonsoft's JsonConvert.DeserializeObject. It fills public fields by name, and it turns the string keys of a JSON object into the int keys of missionInfo, so the dictionary lookups by IdMissionDaily keep working. GetEnemyName deserializes into EnemyInfoListWrapper, so this file has to declare that wrapper with a public enemies list. I'll check that no other file already declares it, and that EnemyInfo exists in this project with the field names the JSON uses.

The message fields change to Id, numberCompleted, numberRequire and maxNumber, while Completed stays the same. The message no longer carries an owner id. The mission data is always the local player's, so playerId will come from GameManager.Instance.GetMyId(), both in the constructor and in UpdateMissionData. That is only right if this data is never built for another player. That probably holds for daily missions, but I'll look at the callers. The description will go through I2.Loc.LocalizationManager.GetTranslation(info.des). This assumes the des values are keys in the I2 source, which needs checking. A key missing there would probably show up as an empty or untranslated string. The missing-config log moves to Debug.LogError, with the same message text.

Edge cases. When the config asset is missing, Resources.Load returns null, _missionDailyConfig stays null, and the next read tries again. The doc comment should now mention only the asset, not EventManager. The enemy cache works differently. It is assigned an empty dictionary before the load, so if the asset or its list is missing, the cache stays empty and the load is not retried. That was already the case when EventManager was null, and this change does not alter it. Once the EventManager check goes, its braces remain as a plain block. That is harmless scoping, and it keeps the change small.

Beyond this file, EventManager's GetAssetMissionDailyConfig and GetEnemySimpleInfo may lose their last callers here, and anything else that builds MissionDailyData from the old field names has to move to the new ones too. Those still need to be searched for.

A test should build a MissionDailyData from a MissionDailyDataPB with distinct values and check that IdMissionDaily, CountCurrent, NumberRequire, CountMax and Completed map to Id, numberCompleted, numberRequire, maxNumber and Completed. It should check that MissionDailyConfig loads from the resource and that missionInfo is keyed by int. It should check that an unknown id makes GetMissionDailyInfoCurrent log and return null, and that GetEnemyName resolves a known enemy from the wrapper. MissionDailyPlayer's playerId should equal GameManager.Instance.GetMyId().